The updater's single-instance guard is unreliable. A second updater can sometimes start while the first is still running, because the named mutex guarding it can be collected and released before the process exits. The guard should hold for the whole lifetime of the running updater.

Right now `Main` creates the "Welsalio OnSupport Mutex" as a local `Mutex` and calls `WaitOne` with `mutexTimeout`. A comment says it is never released explicitly and stays held until the process exits. That holds only while something keeps the object reachable. Once the JIT sees the local is no longer used, a garbage collection may finalize the `Mutex`, which frees the name, and a second updater's `WaitOne` can then succeed. In a release build this is timing-dependent and easy to miss.

I'll move the reference into a static field, `Program.mutex`, and assign it where the local was created. A static root keeps it alive for the whole process. The other options would be `GC.KeepAlive` at the end of `Main`, or a `using` block around the run, but either one ties the lifetime to wherever `Main` ends. The static field is simpler and matches the existing "held until exit" intent. No other code changes. A test would start the updater, force a GC, and then confirm a second instance still waits and times out.